The editor canvas code, like other parts of the codebase, is full of casts that do nothing. Examples are `(double)` wrapped around expressions that are already double, and `as GraphNode` applied to values that are already GraphNode. These make the code harder to read. They also hint at a type uncertainty that does not exist, which can mislead whoever edits the code next. Please remove the redundant casts so the code says what it means. Layout of the drop help text, drag-and-drop of graph nodes and placeholder handling must behave exactly as they do now.

In the editor canvas, the drop help text is placed in two spots: the SizeChanged handler and the later text-setup code. Both wrap the Canvas.Top and Canvas.Left values in `(double)`. Those values come from ActualHeight, ActualWidth, graphHeight and DesiredSize.Width plus integer literals. ActualHeight, ActualWidth and DesiredSize.Width are doubles, so the arithmetic is already double. One thing matters before I drop the cast. SetValue takes an object, so the boxed type has to be double or WPF will reject it. Because the expression already promotes to double, the boxed value stays a double.

The drop handler ends with `DropGraphNode((snode as GraphNode))`, and the placeholder fix-up near the CFD-1731 comment does `SourceNode.Children[0] as GraphNode` and `child.Children[0] as GraphNode`. These casts are only redundant if snode and the Children element type are already GraphNode. I need to confirm that against the declarations before touching them. The `as` form also hides intent: a reader expects a possible null and a type check, but neither applies. Removing it leaves the same reference, so the behaviour is identical.

I could have converted the `as` casts into direct casts or added null checks. Either would keep a fiction about the type in place, so plain removal is the honest fix. I am also not reordering or restructuring the surrounding code. This is meant to be a mechanical cleanup that is easy to review. The same kind of cleanup is happening in other files, such as the preview workflow assignment and the environment monitor filters with their TaskDataModel and SubmissionDataModel casts. Each of those depends on the declared types of Children, Submission and job already being the narrower type, and I should check them one by one rather than assume.

There is no new behaviour to test, so a successful build is the main check. If any cast was in fact narrowing, the compiler will fail instead of silently changing semantics. That does not cover the layout SetValue calls, where a non-double value would only fail at runtime. A small test that the help text's Canvas.Top and Canvas.Left hold doubles after a resize would pin that down. A quick manual run of the editor, resizing the window and dropping a node, would cover the rest.